The mission-restore code that writes credits and pinned missions back into a save is harder to read than it should be. The local variable holding the account record is called `pins`, so the comment and the length fix-up read as if there were a separate "pins record". The credit sum and the credit display helper also carry numeric casts that add noise. I want this tidied so the code says what it means, with no change to the bytes written or the values shown. People reviewing save-format changes need to trust what they read.

Today the restore path looks up the record for "475a1c7f4bd0" owned by `model.Progress.Owner` and stores it in `pins`. It then asks `AccountRanges` for the "pinnedMissions" range of that record. It rebuilds the list so that pins whose UID belongs to a restored mission are dropped. If the list's byte length changes, it patches that record's `LengthOffset` with `Length+pinnedDelta`. The record is the account record, and the pinned list is just one field inside it, so `pins` misleads. The comment that says "the pins record" makes it worse. I'll rename the variable to `account` and fix the comment. I'll leave the record id, the range name and the length arithmetic exactly as they are.

The credit update reads the current `softMoney` int and adds `(int)plan.Sum(x=>x.Nxt)` inside `checked`. `Nxt` is probably an `int`, so `Sum` already yields an `int` and the cast does nothing. I'll drop it and keep the `checked` wrapper, so a total past int range still throws instead of wrapping, as the comment above it says. I need to confirm `Nxt`'s type before removing the cast. If it were `long` or `decimal`, removing the cast would stop the call compiling against `IntBytes`, or would move where an overflow is raised. A `double` would be worse, because it would change the result quietly.

The display helper in the other file divides credit fields by 100m after casting `field.Value` to `decimal`, and casts non-credit values too. If `Value` is integral, it converts implicitly to `decimal`, and the explicit casts are redundant. Removing them keeps the 12345 → 123.45 behaviour its summary describes. That is worth checking against `Field.Value`'s declared type too.

Tests should pin down that nothing moves. A restore that grows or shrinks the pinned list should still rewrite the account record's length field by the exact delta. The Progress length should still use `progressDelta`, which is summed before the pinned patch is added. A credit total that pushes `softMoney` past int range should still throw. `Inspect` should still report a stored 12345 credit as 123.45 and leave non-credit fields unscaled.